The entrust summary data in this bond control is not prepared alongside the entrust list. It should be ready whenever the entrust entities are loaded. It should also be dealt with when the control is disposed, so summary state stays consistent with the entrust grid over the control's lifetime.

GetEntrustEntity currently builds _entrustCacheView, a MultiCacheViewController over gcEntrust. Its comparer puts a larger EntrustBatchNo ahead and never reports two rows as equal. Nothing on this path touches the summary side, although a GetEntrustSumEntity routine already exists. So the summary is probably only set up elsewhere, or not at all, when entrust entities load. I plan to call GetEntrustSumEntity at the very start of GetEntrustEntity, so the summary is prepared before the detail view is built.

In Dispose, I call it only inside a disposing check, ahead of components.Dispose(). That way it runs while managed components are still alive and never on the finalizer path. Before relying on this, I still need to read GetEntrustSumEntity to confirm it can safely run more than once: at load, on reload and again at disposal.

A test should check two things. Loading entrust entities leaves the summary populated. Disposing the control runs this step once, without throwing.